There is no test today that the generic CiA402 axis command works end to end. The command is created from its type guid and run on an EtherCAT slave selected in the navigator. The test should confirm that the command is visible and that it hands the slave the expected connector. Such a test needs a way to make a loaded project the host's primary project, with a given object selected.

The shared test set-up in MotionAndLogicPluginTests runs in a static constructor. It registers a Moq mock for every service interface that has no implementation yet. A new test class needs two things from it. It needs a way to force that static set-up before it touches ComponentManager, so I give it an empty public Start() that a static constructor can call. It also needs the command's view of the host to point at a real loaded project. The blanket mocks return an IProjectManager with no primary project, so the command would find no selected node.

I add SelectInPrimaryProject(nHandle, objectGuid), which registers an IProjectManager whose PrimaryProject has the given Handle and a single selected ISVNode carrying that ObjectGuid. That means a using for PELTELOR.ElreVia.Core. It goes through AddSystemInstance, so it replaces whatever mock sat there. Two things still need a look: whether AddSystemInstance overwrites cleanly, and whether other tests share that instance. The new CommandTests should pin down that the command is visible and that the AddConnector XML carries connector id 1000, the LGeneric interface, module type 1279, and slot device type 33606.